Cloning a company record breaks whenever the CI or company-name column has no declared maximum length. In that case the clone tries to cut the generated name ("Name (n)") or the user-supplied new name down to the column limit, and an unlimited column reports a negative limit. The truncation then throws instead of the clone completing. Cloning should work for columns that have no length limit, and names should still be truncated where a real limit exists. This affects both clone code paths in comCloneCompanion.

In both places where comCloneCompanion builds the cloned row, it writes one of two values into the CI or RagioneSociale column. The first is the original value with the repeat counter from the DataObjectCommand progress appended in parentheses. The second is cmdClone.NewName. Before writing, it truncates whenever the string's Length exceeds column.MaxLength. A DataColumn with no length constraint reports MaxLength as -1. Any non-empty string is longer than -1, so Substring(0, -1) is called and throws ArgumentOutOfRangeException. That aborts the clone exactly when the schema imposes no limit.

The fix is to truncate only when a positive limit exists. I am adding a column.MaxLength > 0 guard in front of the existing comparison, joined with AndAlso so the comparison is skipped for unlimited columns. I considered clamping the length with Math.Max or Math.Min instead. An explicit guard reads more clearly and leaves the behaviour for real limits unchanged. A MaxLength of 0 is treated as "no limit" too, which avoids producing an empty name. The same two checks sit in both clone paths, the one filling rowNew and the one filling rowOriginal, so all four checks need the guard. Other truncations elsewhere in the project that compare against MaxLength probably deserve the same look.

A test should clone a record whose CI or RagioneSociale column has MaxLength -1. It should do this with a repeat count, and separately with a NewName set. The clone should succeed with the full "Name (n)" string or the full new name. A second case with a small positive MaxLength should confirm that values are still cut to that length. Null originals should still produce " (n)" from String.Empty.